The logging enums have been consolidated. Severity now uses PascalCase members such as Warning and Error, and source categories like APPLICATION, SERVER, ENGINE and Kernel have been folded into System. The recipe editor's smart-recipe warnings still use the old names, so they need updating for the project to build and log consistently.

The smart-recipe value handling logs two warnings. One fires when a value string is empty. The other fires when a value exceeds the allowed digits. Both call RuntimeLogger.Log with MessageSeverity.WARNING and RuntimeSource.APPLICATION. The shared logging types are moving to PascalCase severities and a single System source, and other modules (driver editor, OPC HDA engine, graphics, gRPC service) are being moved onto MessageSeverity.Warning/Error with RuntimeSource.System. If the old members are gone, this file probably fails to compile, and any old members that linger make log filtering inconsistent.

The fix is a straight rename in both calls: Warning and System. I am not mapping APPLICATION to a new, more specific source, because the other modules collapse every source into System. The message text, the StringTable keys and the format arguments stay as they are. It is worth searching the rest of the editor for other uses of the old members. A check should pin down that both paths still log at Warning severity with System as the source.